The code that owns TheLinkFactory listens for changes to the selected format and the supported formats, but it is never told when the factory becomes ready, or stops being ready, to access symbols. It needs that notice so it can react when symbol access becomes possible or goes away.

Right now the setup routine subscribes OnTheLinkFactorySelectedFormatChanged and OnTheLinkFactorySupportedFormatsChanged to the factory's events and returns true. The teardown routine unsubscribes both, then disposes the factory and sets it to null. Nothing listens to OnReadyToAccessSymbolsChanged. Anything that depends on the symbol-access state is therefore never refreshed when that state flips. It only changes as a side effect of a format event, if it changes at all. I will add a handler, OnTheLinkFactoryReadyToAccessSymbolsChanged, and hook it up in the same place as the other two, using the same += pattern. I am not polling the factory's ready state from inside the format handlers, because that would miss any change that is not tied to a format change.

The subscribe and unsubscribe must be paired in the two routines. Teardown has to detach the handler before Dispose so that a disposing factory cannot call back into this object. The handler method itself still has to be written to match the event's delegate signature. I should also check whether the state is already ready at the time of subscribing, since an event that fired earlier would be missed. A test should confirm that raising the event calls the handler, and that after teardown the handler is no longer attached.